This file in the Assets.CustomAssets.Scripts.Model namespace has collected using directives that nothing in it references any more. Among them are the ScreenController, ImpDataClasses, Permission, Pvp.Utils, Sdkbox, CommonProtoBuf.Utils, Analytics, UIControls.Event and FancyScrollView.Utils imports. They clutter the header and tie the file to namespaces it does not use. The imports should be trimmed to what the code actually needs, with no change in behaviour.

The header imports a long list of namespaces. Several of them look unused in the file body: Foundation.ScreenController, Model.ImpDataClasses, Model.Permission, Model.Pvp.Utils, Model.Sdkbox, CommonProtoBuf.Utils, Analytics, UIControls.Event and FancyScrollView.Utils. Dead imports like these make the file look coupled to SDK, analytics and UI-scroll code it never touches. That coupling gets in the way of moving or trimming those modules later. Other files in the same pass are getting the same cleanup. I'm only deleting directives, not reorganising them, so I keep the rest untouched, including the Debug alias and the Facebook, COD and AssetBundles imports.

The main risk is that an import I treat as dead is really needed. It could supply an extension method, a type used only in some branch, or a name that would otherwise clash. An extension method from CommonProtoBuf.Utils or Pvp.Utils is the likeliest trap, because its call sites look like plain member calls. The file may also compile differently under a platform define. The check is to build the project for every target after the removal and confirm there are no new errors or ambiguity warnings. No behavioural test applies, since the runtime code is unchanged.